On the till, the fixed reports behind the PLU Disabled and PLU Stock Qty function keys list their PLUs on screen, but the printed copy does not show those rows properly. This happens both when the operator presses Print Report and when the PLU Stock Qty key is set to print itself. Every switched-off PLU, and every counted-down PLU with its remaining quantity, should print as an ordinary report detail line: number, description and, for stock, the quantity. Staff rely on these printouts to check which items are off sale and how much countdown stock is left.

In cReportSummary.ProduceFixedReport, both fixed reports add a heading, "PLUs Disabled" or "PLU Stock Quantities", and then one line per PLU through objReportView.AddLine. The disabled report passes the PLU number and description. The stock report passes number, description and m_dPluCountDownQty formatted as "0.###", and only for PLUs whose countdown record exists and is enabled. AddLine is called with the text columns alone and no printer line type. The rows therefore show in the ReportView, but they probably fall back to a default type that the printing path leaves out or formats differently. That would explain why the printout has the heading and no readable rows.

The fix is to give each of these lines CustomControl.ReportViewLine.enumPrinterLineTypes.StdReportDetail4Col, the same type ordinary report detail lines use. Number, description and quantity then line up like any other report. I would rather state that on the caller than change AddLine's default. Other reports probably depend on the default, and changing it could alter their output without warning. The comment on ProduceFixedReport should also say that each PLU prints as a detail line.

The disabled report has only two columns and leaves the quantity column empty, so the four-column layout has to cope with missing trailing fields. The printed line should end after the description, with nothing stray after it. In the stock report, a quantity of 2 formats as "2" under "0.###", which is what the printout should carry. This needs to hold whether printing comes from Print Report or from the key's auto-print flag (Flag1 set for eAutoPrint), since both paths go through the same view.

The test in ReportTests sets up the data and records, then cleans up in a Finally block. It inserts two disabled PLUs, 160 "Old Scone" and 161 "Old Bun", and function keys 152 and 156 numbered as their types, with Flag1 = 1 on 156. It enables a countdown of 2 on PLU 141, the muffin. It clears the PLU and function caches so the new rows are picked up, and drains the loopback printer before starting. In the Reports menu it presses key 152 and then Print Report, and checks that the printout matches the heading followed by "160 Old Scone" and "161 Old Bun" on their own lines. It then presses key 156 and checks that it prints by itself, giving the stock heading and "141 Muffin 2". In the Finally block it deletes the inserted rows, clears the stock level, clears the caches again and returns the till to signed-on, so later tests are not affected.